The journey tests only ever play a swordman called "Alice". Every test goes into town through the same helper, and that helper never leaves the default class on the character select. So nothing checks that a hero of another class can be made and can fight. The dungeon combat test should also make a thief on the character select, take him into chapter 1, and show that his skill key and his normal swings hurt the monsters and clear the sector. This matters because each class uses its own weapon skill rows, and a broken thief would go unnoticed today.

Right now `EnterTown` calls `JourneyTests.EnterCharacterSelect()`, creates the hero "Alice", and waits until `VData.Instance.UserData.IsHasHero(eREQUIREMENT_CLASS.SWORDMAN)` is true and the network block has lifted. After that it applies any optional progress and clicks into town. Class and name are both fixed. That is why D4, the skill-and-attack sector test, can only show swordman combat. I want a thief run inside the same test, so the helper has to take a class and a name.

I will add `pClass` and `name` parameters with defaults of SWORDMAN and "Alice". Every existing caller then keeps working unchanged. Each class has a button on the character select. I will build its path from the enum name, with the first letter kept and the rest lower-cased, under "Left/Class_". That gives "Left/Class_Thief" and, probably, "Left/Class_Swordman". I need to check that those names match the UI objects. For any class other than swordman the helper clicks the button, since swordman looks to be selected by default. In every case it then waits until the button's "Tex_SelectOn" child is shown before it creates the hero. The swordman path gains this wait, which also guards against typing the name before the select screen is ready. The final wait checks `IsHasHero(pClass)`, not the hard-coded swordman. Clicking the button by path fits how the other journey steps drive the UI. Setting the class in data directly would skip the very select screen I want covered.

In D4, once the swordman has cleared the sector, I reset the world with `EngineLoop.ResetWorld()` and `VData.Instance.Clear()`. Then I enter town as a thief named "Tina" and walk the same chapter-map, chapter-1, dungeon and spawn steps. I assume the chapter's opening talk does not replay, because it has been read on this device. That is probably stored outside `VData`, and I should confirm it before relying on it. If the talk did play, the later steps would stall.

The test should pin down three things. Pressing Z hurts at least one monster, so some `CurHp` drops below `MaxHp`. The SP label reads "40 / 50" after the skill, which holds only if the thief's skill cost and max SP give those numbers, so I should verify them. Then, with auto target switched on, `AttackUntilCleared` has to finish, which shows the thief's swings kill the remaining monsters. D4's doc summary gains a sentence about the thief.